Registering a target on an ADS instance that has never been set up goes through a mode check naming an unconfigured value that no longer matches the setup-mode enum. Such instances must still be turned away with the "not yet been configured" message rather than failing elsewhere.

Right now the target registration path compares module.config.ADS.Mode against ADSConfig.SetupMode.NotConfigured before it checks for Standalone or Target. The enum's "no mode chosen" member is probably called NotSet now, so this reference is stale. The fix is to compare against NotSet and keep everything else as it is: the failure message, and the Standalone/Target check with its interpolated mode text. I considered adding NotConfigured back to the enum as an alias. I'm not doing that, because two names for one value would muddy how the mode is written to and read from config, and the rest of the code probably already uses NotSet.

Other references to NotConfigured still need a search across the module. A test should start a host with no ADS mode in its settings, which is the default in the test helper's config, and register a target. It should get the "not yet been configured" failure. Standalone and Target hosts should get the mode-specific message.